Several things go wrong in the World scene. On a first launch the game always starts in Italian, whatever language the device uses. The Options panel never shows the current language. The third tutorial step, opening Flappy from the minigames, does not advance. Gaining more experience than the last level allows does not settle cleanly at level 10 with a full bar. All four should behave, and should be covered by tests.

On the first launch, GameController already picks a language from the device in a switch, but right after the switch it sets "language" to "Italiano" regardless. That final write has to go. LanguageManager's Start writes the "Lingua: …" label into a Text on its own game object, not into its currentLanguage label, so the Options label stays blank. It should write to currentLanguage, and the test scene builder has to give it a real "Testo_Lingua" label. The loop that closes the UI panels resets Open_UI to false on every pass. That probably breaks the tutorial step that opens Flappy from the minigames panel, so I am removing that reset.

UpdateScore lets the level rise while playerLevel is below 16, yet only ten levels have a bar range and a reward. I am lowering that limit to 10. At the top level, the else branch refreshes labels, orders and cards through nested UpdateScore calls. The bar is still full in those calls, so they take the same branch again with nothing to stop them. A _refreshing_score flag makes that refresh run only once. For tests, the session helper takes a device culture, so a "de-DE" first launch should store "Tedesco". The Options panel should read "Lingua: Italiano". Tapping Flappy should bring tutorial_level to 3 with Freccia-2 active. With exp set to 60000, the player should stay at level 10 and show 100%.